The lifecycle flags on work orders can miss a date, or flag a newly applied policy twice. A policy change is dated at the moment of the current visit, and the stored visit time may not match the end of the interval the flags examined. Each date should be looked at exactly once.

Today Evaluate stores now as the end of the flag interval (last visit .. now). When PolicyId has a value that differs from MonitoredPolicyId, it also sets PolicyAppliedDate to now. So the change is dated at the boundary that this visit records, and the next visit's interval probably starts there again. Retro rules can then see the policy as newly applied on both visits. I will date the change at _previousMonitoredDate instead. That is the last visit, or none before a first visit, and it falls only in the current window. I need to check that retro rules treat a missing applied date correctly on a first visit.

LastMonitoredDate also has to equal the _evaluatedAt used for the flags. Otherwise a date between that moment and the stored stamp falls into no interval. I will add RecordVisit, which copies _evaluatedAt only when IsVisitRecorded, and call it from the DAO's Persist before the insert. Tests should cover three things: a policy change is flagged on one visit only, the stored LastMonitoredDate equals the evaluation time, and nothing changes when no visit is recorded.